On the broker detail page's metrics tab, pressing Flush to refresh can leave stale numbers on screen. After a refresh, the sample lines under each metric row may still show the previous values, even though the broker now reports new ones. Users watching counters climb need the sample lines to match what was just fetched. A test should prove a refresh updates them.

The metrics grid on the broker detail page shows each metric's samples through a row details template. That template builds an ItemsControl whose ItemsSource is taken once from the metric passed in when the template runs. The DataGrid recycles row details containers. After a refresh it probably hands an existing details element to a row whose DataContext is now a different Metric object. The ItemsSource was fixed at build time, so the element keeps listing the old Items, and values like "DemoTopic 6" stay after the endpoint reports 7. I could try to force the grid to rebuild its details, for example by resetting the template or the items. Binding ItemsSource to "Items" on the DataContext is simpler, because it follows whatever Metric the recycled row currently holds. The template's metric argument is then unused.

For the test, the fake metrics endpoint in TopicAndGroupPagesTests needs a mutable value for DemoTopic next to the existing status variable. It should start at 6 so the earlier assertions still hold. I then set it to 7, press Flush, wait until the command has finished and the broker's first metric sample reads "7", and run the dispatcher jobs. Finally I assert that a TextBlock in the window shows the updated text. The existing 500-status check follows after that.